Day-based features break for users whose system culture uses a non-Gregorian calendar, such as Thai. Today's date comes out as a different year than the stored dates, so daily resets misfire and the login streak breaks. Date keys should be culture-independent everywhere.

Right now JournalCarePlanner.Choose builds "today" and "yesterday" with now.ToString("yyyy-MM-dd"). JournalCareRuntime builds the TouchedOn key the same way. That form uses the current culture's calendar. Under th-TH, "yyyy" gives the Buddhist-era year, so the string no longer matches dates written in Gregorian form. One place this probably happens is SQLite's date(). So the journal-care rollover may think every call is a new day, or none is, and TouchedOn may miss entries. Passing CultureInfo.InvariantCulture fixes the format at the call site. I prefer that to setting a global culture, which would also change user-facing text. It is also simpler than routing everything through TimeUtils.Today, because these functions take `now` as a parameter so tests can control it.

The same pattern lives in NewsWindows.DayKey, FortuneDay, MemoryEcho, RelationshipState, ChatNudge and TimeUtils, so all of them change together. A test should run ProcessDailyLogin under th-TH and check that the streak keeps counting across two days. The first of those days reads a date stored under the earlier culture, and the second reads the date written under th-TH.